The resource-loading observables still refer to a reactive library under the `UnityRx` namespace, including `UnityRx.InternalUtil`. The project now uses UniRx, so these references fail to resolve. This file, like its siblings, should compile against UniRx and keep its current runtime behaviour.

This class derives from an operator-observable base. Its `SubscribeCore` override takes a fully qualified `UnityRx.IObserver<object>` and wraps the observer. It loads nothing, so the stream never emits or completes on its own. The using block pulls in `UnityRx`, `UnityRx.InternalUtil` and `UnityRx.Operators`. Once the library is UniRx, none of those namespaces exist, so both the usings and the qualified parameter type break. The override has to name the same `IObserver` the UniRx base class declares, or it no longer overrides anything.

The fix is to point the usings at `UniRx` and `UniRx.Operators` and to keep the explicit qualification as `UniRx.IObserver`. I keep the qualifier rather than dropping it because a bare `IObserver` would be ambiguous with `System.IObserver` when `using System` is in scope. I drop the `InternalUtil` import, probably because nothing here needs it. The sibling loaders, along with any `Scheduler` and `Observable` calls, need the same rename. The never-completing behaviour stays as it is. Any check comes down to everything compiling and subscriptions behaving as before.